The equipment-type members of the item-type enum in the `table` namespace have the wrong numeric values. Weapon, WEAPON, DIAMOND, NECKLACE, RING, MANTLE and BELT currently run from 8 to 14 after SacrificeObject. The equipment slot indices expect different numbers: Weapon/WEAPON 0, NECKLACE 1, RING 2, DIAMOND 3, MANTLE 4, BELT 5. Because of the mismatch, equipment lands in the wrong slot or is not recognised. The enum values need to match those slot numbers.

Right now the enum gives these seven members consecutive values after SacrificeObject = 7, from Weapon = 8 up to BELT = 14. The EIT_ members then continue from 15. Each ProtoEnum attribute repeats the same number, so the wire value and the C# value agree. The numbers just don't match the slot layout the equipment data uses. Protobuf sends enums as their number, so an item tagged NECKLACE is sent as 11 when the other side probably expects 1. I want to fix the numbers at the source rather than add a lookup that converts between the two schemes. A lookup would need to be repeated everywhere the value crosses a boundary, and it would hide the mismatch instead of fixing it.

The new numbers bring up a few edge cases. Weapon and WEAPON both become 0. C# allows aliased enum values, but ToString and parsing by value will return only one of the names, so I should check how protobuf-net handles a duplicate value during deserialization. I also still need to check the members above SacrificeObject. If any of them already uses a value from 0 to 5, those become aliases too. Any switch over this enum that lists both aliased names would then fail to compile with duplicate case labels, so the callers need a look. Any table data or saved payloads that were serialized with 8–14 will decode wrongly afterwards. The source schema and the exported data probably have to be regenerated along with this file. The EIT_ members from 15 onward stay as they are.

A test should pin down the numeric value of each of these seven members. It should also round-trip an item of each type through protobuf-net and check that the same member comes back.